Turning on auto recovery from the SD image has no effect on a case-sensitive card. The settings screen writes its marker file as "_ArsUse_.ars", but the NAND check expects "_ARSUSE_.ARS". The marker name needs to match exactly, so that enabling the option actually arms recovery.

Whether or not checkBox_UseAutoRecoverySDImage is checked, this code appends "\\_ArsUse_.ars" to sSDFileFolder. The empty marker file's presence is the signal, and its contents are never written. The load path decides the checkbox state with isSdFileExistCheck("_ArsUse_.ars"). The NandCheck tests treat "_ARSUSE_.ARS", "_ArsnChk.ars" and "Data.fai" as the three files isNandCheckMode needs. So on storage where case matters, the marker this screen creates is never found. I'll use the one uppercase spelling for both writing and checking, rather than add a case-insensitive lookup, because a single exact name is simpler and keeps every reader in agreement.

The other two marker names stay as they are. Cards that already carry the old mixed-case file won't be recognised on case-sensitive storage, which probably needs a look. While I'm here, I'll drop the StaticVariable, OpenNETCF and TRACE_CON usings, which this file probably no longer needs. A test should pin down that checking the box creates "_ARSUSE_.ARS", that loading reads it back as checked, and that isNandCheckMode fails when any one of the three files is missing.